The tree-view, drawing and list-sorting code in the MShapeGUI forms is full of casts that convert values to the type they already have. Examples are casting an int to System.Int32 or int, a TreeNode to TreeNode, a bool to bool and a string to string. They also show up on arithmetic that the compiler already widens. The casts make simple calls hard to read and hide the casts that do matter. I want them gone so the code says only what it needs. Tree building, arrow drawing, segment-intersection checks, point scaling and column sorting must behave exactly as before.

Right now this file converts values to types they already have in many places. In the tree-refresh code, numidata comes from Convert.ToInt32. It is still passed to anchorsDC.GetChildAnchors as (System.Int32)numidata and to GetTreeNodeByData as (int)numidata. AddChildNode gets both of its arguments wrapped in (System.Windows.Forms.TreeNode) even where the variables look like tree nodes already. The same goes for pTreeNodeLocalRoot.Nodes.Remove(childnode3). In the edit handler, num_tag is cast to int before GetAnchorDefinition. In the sorter in the other file, bisint is cast to bool and intexception to string. None of these casts does any work if the declarations are what the names suggest. I still have to confirm each declaration before I drop its cast.

The arithmetic casts need more care, because there a cast can change the result. In the arrow-drawing code, x and y are computed as ((double)direction.X)/lenght. The cast is only redundant if lenght is a floating-point type. If lenght were an int, dropping the cast would turn this into integer division and break the arrowhead direction. lenght is checked with lenght > 0 and is probably the result of a square root, so it is probably a double, but I will check the declaration. The intersection test works the same way. ua and ub are assigned an integer expression wrapped in (float). If ua and ub are declared float, the implicit int-to-float conversion gives the same value. Then t = ((float)ua)/((float)diff) becomes ua/diff, which is still float division as long as ua is float, whatever diff is. Again, that depends on ua being float, which I need to confirm.

The point-scaling code casts (point2.X * retsize.Width)/size.Width to int before storing it into a Point coordinate. If point2, retsize and size all hold integer components, the expression is already an int and the result is identical, truncation included. If any of them were a floating-point type, removing the cast would not compile, since an implicit narrowing conversion is an error. So the compiler will catch that case and it cannot silently change the result.

I choose to remove only the casts that are provably identity conversions or implicit widenings. I am not rewriting these routines or changing variable types. For example, I could declare ua and ub as int and keep explicit casts at the division. That would change more than needed and risk overflow questions in the cross-product terms. The narrower cleanup keeps every computed value the same. It also leaves any cast that really converts something clearly visible to the next reader. Other files in the project get the same treatment, so the style stays consistent.

The edge cases are the places where precision matters. The x == 0F comparison after the direction normalisation must see the same double values as before. The t and s range checks against 0 and 1 must still use floating-point values, or every non-endpoint intersection would collapse to 0. The sorter's exception-string comparison must still call the string overload of string.Compare.

A test should pin down the results, not the casts. A build with warnings-as-errors confirms that the types line up. Beyond that, I would check a few cases. Intersecting and non-intersecting segment pairs, including ones whose intersection parameter falls strictly between 0 and 1, should give the same answers. Arrow endpoints should come out the same for a diagonal direction. Scaled male and female points should match for a known image size. Column sorting should still place exception cells before numbers when ascending and after them otherwise.